The profile enforcement switch in the global settings is still handled as an optional value, so every reader has to supply its own fallback to a default. It should be a definite on/off setting, so all places that read it agree on one value.

Right now `reapplyEnabled` takes `ProfileEnforcementEnabled` and, when it is null, falls back to `GlobalSettings.DefaultProfileEnforcementEnabled`. It then ANDs that with `AutoReapplyEnabled`, which falls back to `DefaultAutoReapplyEnabled` in the same way. Deferred mode then suppresses re-apply, though not deviation detection. The enforcement flag is probably becoming a plain bool in the settings class. Once that happens, the `??` fallback here no longer compiles, because `??` cannot be applied to a non-nullable bool. So I read the property directly and leave the auto-reapply half untouched, since that one stays nullable.

The fallback should not just move to another call site. The default has to be applied once, where the setting is defined or loaded. Settings saved without a value for the flag still need a look, to check that they come out matching the old default. While I'm in these files I also drop the unused using directives, and I replace the `using static Globals` imports with qualified `Globals.GlobalSettingsManager` calls. A test should confirm two things: re-apply is on only when both enforcement and auto-reapply are true, and a missing enforcement value produces the same result as before.